When a job approval request from a Xerox device fails partway through, for example because the device can't be notified outside a web request, the response sent back does not reject the job. A failed approval should reject the job so it does not proceed unapproved.

In the job limits server, JobApproval catches any exception, logs it, and still prepares a response from jobApprovalRespPayload through PrepareResponse. The catch never sets ProceedState, so the payload goes out with whatever state it held when the exception hit. Depending on how far processing got, that may not be a rejection, so the device could proceed with a job whose approval actually failed. The simplest fix is to set ProceedState to RejectState in the catch block, just before the response is prepared. Every failure path then fails closed, and the existing response building and logging stay as they are. Handling each cause of failure on its own would still leave other exceptions undecided.

For a test, I can call JobLimit().JobApproval directly with a serialized JobApprovalRequestPayload for a copy job that carries an XRX_USERID account attribute. Outside a web request the device notification probably throws, which sends it down the catch path. The test should assert that the response payload contains a Reject ProceedState.